In the road object editing tool, three states of the edit state machine currently do nothing when entered. On starting an edit, no locational helper or grips appear for the selected road object. Clicking on a grip does not pick it up. Dragging does not move anything. The result is that a user cannot reposition a road object's location along its net element interactively.

The tool should work like this. When editing starts, the object's current location is drawn with grips and the user is told to press Enter to finish. Clicking a grip takes hold of it, remembering where it was. Moving the mouse then slides the grip along its net element.

Right now StartDrawSampleState, EditingState and MovePointState have only a constructor, so whatever transitions the FSM makes into them produce no visible effect. The FSM already exposes the helpers I need: EditItem, Lhp, LocationalAttributeType, createLocationalHelper, DrawingTool, LastValidOsgArgs, ShowToolTip and enableSelectObjectContextMenu. So the missing part is each state's ExecuteAction.

In the start state I bail out if there is no FSM or no EditItem. I build the locational helper only when Lhp is still null, so re-entering the state does not throw away grips the user has already moved. If no locational attribute type has been set, I take it from the road object's first locational attribute, but only when the item is a QuadriFeatureItem that has at least one. I could require the caller to always set the type. Defaulting here is simpler, because the item's own place is what the grips should start on anyway. After the helper exists I seed its main location from the item through setMainLocInfoOfEditingItemUsingHighLightPointVob and then call releaseLock. Then I turn off the select-object context menu, draw, show the PressEnterToFinish tooltip and consume "drawn_already" so the machine moves on. That resource string probably still needs adding, and the transition table has to know that event.

EditingState reacts to a mouse press. It hit-tests grips with the scaled snap distance, where 0 means no grip was hit. On a hit it activates that grip, stores the original net element id and relative position on the FSM, and consumes "MousePressedOnGrip". The stored origin lets a cancel put the grip back, so the FSM probably needs OriginActiveNetElementId and OriginActiveGripRelPos properties. The cancel path that reads them still needs checking. I return early when the args are not OSGParamArgs, and on a miss I consume nothing and leave the state unchanged.

MovePointState moves the active grip to the mouse's world coordinates and redraws, guarded on isGripActive. That guard matters because a mouse-move can arrive without a grip held. Redrawing uses LastValidOsgArgs rather than the current args, which matches the start state. One edge case: EditingState and MovePointState dereference Lhp without a null check. They rely on the start state having run first, and the transitions should guarantee that.

Tests should cover several cases. On entry to the start state, the helper is created once and the type defaults to the first locational attribute's type. A click within snap distance of a grip records its origin and fires MousePressedOnGrip. A click elsewhere fires nothing. A move with an active grip changes its position along the net element.